In the motif clustering plugin, the `Cluster` method takes its input sequences in a parameter called `win2`. The name says nothing about what the argument holds, so the loop that builds per-count assignment arrays is hard to follow. The parameter should get a name that says it holds the sequence patterns being clustered. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names in the cluster plugins.

Right now `Cluster` takes `string[] win2` and uses it in three places inside the loop over cluster counts. It sizes `assign2` from its length and passes it to `Utils.Num.Clust.MotifClustering.GenerateClusters`. It also sizes the double array `assign2d` from its length, and `assign2d` holds the ids converted for numeric columns. Nothing else in the method reads it. The argument is the set of strings handed to the motif clustering routine, so `patterns` describes it. It also matches the wording the surrounding code uses for motif inputs. I'm renaming only this parameter and leaving `assign2` and `assign2d` alone. Those are scoped to the loop, and each has a comment that already explains it. Renaming them as well would make the change bigger without making the method clearer.

The method is private, so positional callers are not affected. Still, I should grep the class to confirm nothing mentions `win2` in a comment or debug string. The same pass renames `unique`, `nReset` and `params1` in sibling files, and those stay separate edits. No behaviour changes, so no new test is needed. The existing clustering tests should still pass and produce the same number of assignment columns for each cluster count.